Two local variable names in the main form's code are misleading. The loop that enumerates DirectInput devices calls each entry `list`, though it is a single device's GUID and name. The value read from the "ViewToolbarQuickCommands" config key is held in a variable named after a "mini" toolbar. These names should match what they hold, so the code reads correctly, with no change in behaviour.

In the joystick setup, the foreach over `directInputs` binds each KeyValuePair<Guid, string> to a variable called `list`. That entry is one device: its Key is the GUID passed to `device.Open` and its Value is the display name added to `comboBoxJoystick1` and `comboBoxJoystick2`, either as-is or with " - Offline" appended. Calling it `list` suggests a collection and makes the calls read oddly. I'll name it `directInput`, matching the `directInputs` collection it comes from. Similarly, in the config-loading code, the result of `m_config.readBool("ViewToolbarQuickCommands")` goes into `viewToolbarMini`, but it feeds `ViewToolbarQuickCommands`. The neighbouring blocks, such as `viewToolbarRunControl` and `viewToolbarScript`, already name each local after its setting, so `viewToolbarQuickCommands` fits that pattern.

Both variables are local and are used only inside their own loop or their own declaration and if statement, so every use has to be renamed together and nothing else should be affected. The config key string stays the same, so saved settings still load. The null check and the bool cast stay as they are. I won't touch the unconditional `m_directInputList.Add` in both branches; it is out of scope. Nothing new needs testing. A build, plus a quick check that the joystick combo boxes and the quick-commands toolbar state still load as before, is enough.